The variable in this page's JSON loader is named `line`, but it holds the whole embedded JSON document, not a single line. The name should describe what the variable holds, and it should match the naming being tidied in the sibling Gurbani pages, so readers aren't misled.

The page gets the assembly's manifest resource stream, named from the assembly name, a dot and `jsonFilePath`, and wraps it in a StreamReader. It reads the entire stream with ReadToEnd into a string called `line`, then deserializes that string into `clsGurbaniOutlst` and binds `lstclsGurbaniOutputs` to `lstSukhmaniSahibView`. The name `line` suggests line-by-line reading, which never happens here. I'll rename it to `json`. That is the same name the Rehraas loader uses after its `Filestream`/`JsonFileName` cleanup, so the pages read alike.

This is a pure rename, so behaviour stays identical. The null-stream hazard described in the comment remains, and I'm not touching it. I could also declare the variable inline with `var`, but keeping the outer declaration keeps the change minimal. No tests are needed beyond checking that it builds and that the list still populates.